The value-type validation compares the results of CheckNumber, CheckINN, CheckINNUL, CheckINNFL and CheckINNFL0 against bare numbers 1, 2 and 3. A reader cannot tell which number means a wrong length, bad characters or a bad checksum without opening the checkers. If the numbering ever changes, the wrong message would appear silently. The checks should be written in terms of the named result kinds the tax service already defines, so each branch reads as its meaning. The error messages users see must stay exactly the same.

Right now the validator branches on the declared type attribute of each value. For the numeric type it calls CheckNumber(value, dec, false) and treats a result of 1 as "doesn't match numeric format" and 2 as "wrong number of digits in the fractional part", with wording that depends on whether dec is 0. For INN, INNUL, INNFL and INNFL0 it calls the matching checker and reads 1 as wrong length, 2 as invalid characters and 3 as a bad control sum. Each of these branches adds an error with a Russian message that names the kind of INN. The comments and messages in the branches are the only record in the validator of what the numbers mean.

The problem is readability and fragility, not behaviour. The meanings of these results are probably already defined as named values in the taxService namespace. checkNumberResult has NotCorrect and IncorrectDecimalPart. checkINNResult has InvalidLength, InvalidChar and InvalidControlSum. The validator ignores those names and hard-codes integers. If the underlying numbering moved, nothing would stop the validator from reporting a checksum failure as a length failure.

I plan to replace each literal with the corresponding named member and leave the control flow and every message untouched. The code suggests other options. I could convert the chains to switch statements, or add local constants for 1, 2 and 3. Local constants would just duplicate the meaning that already lives in the service types. A switch would reshape more code than needed and make the change harder to check against the old behaviour. Keeping the if/else chains means the only thing to check is that each name maps to the number it replaces. The four INN variants share one result type, so the same three names apply to all of them.

The mapping is where mistakes could creep in, so I'll confirm it against the definitions. For numbers, 1 must be NotCorrect and 2 must be IncorrectDecimalPart. For INN, 1 must be InvalidLength, 2 InvalidChar and 3 InvalidControlSum. I also need to look at how ret is declared and what the Check* methods return. The same variable receives both the number result and the INN results, and C# won't compare a plain int to an enum member without a cast. If the checkers already return these enum types, the comparisons type-check directly. If they still return int, the declarations will need attention before this compiles. The success result, probably zero, matches none of the branches and adds no error. That has to stay true.

Beyond this validator, I'll search for other callers that compare these checkers' results to bare integers. They should be brought in line so the same meaning isn't spelled two different ways. The messages, and the dec == 0 choice between "без дробной части" and the count of fractional digits, stay byte-for-byte the same.

Tests should pin the message for each failure kind per type. For the numeric type, one test gives a non-numeric string and another gives a value with the wrong number of fractional digits, for both dec of 0 and dec above 0. For each INN variant, tests cover a value of wrong length, one with invalid characters and one with a bad control sum. Each should produce exactly the corresponding text on the right line number. A valid value of each type should produce no error at all.